Two places in this file set mUseProxy from the "UseProxy" install setting with a redundant `? true : false` around a comparison that is already a bool. The behaviour is correct, but the noise makes it harder to read. Tidy it up without changing what it does.

In the constructor and again in the proxy-reading code further down, the value comes from Util.GetVUMInstallInfo("UseProxy"). It is compared to REG_USE_PROXY_ENABLED, and the result is passed through a ternary that only returns true or false again. The comparison already yields the bool I want, so the ternary adds nothing. The existing comment states the rule: only "1" enables the proxy, and any other value, including a missing one, disables it. Assigning the equality result directly keeps that rule unchanged. A null string compares unequal and still gives false.

I am not going to merge the two reads into a shared helper, because this is meant to be a pure readability edit. The same kind of cleanup is going into neighbouring files, such as the redundant int cast and a temporary string alias. A test should check that "1" turns the proxy on, and that other values and a missing value leave it off.